A variable item's field reference goes stale. It is built once on first read and never rebuilt. After the item is reloaded from the engine, or after its Mode switches between column and virtual, the reference still has its old type and old target. This leads to wrong targets or cast failures. Separately, writing an item back to the engine loses its BreakIsn and exposed-to-client settings, so they do not round-trip. The reference should always match the current Mode and loaded data, and every loaded field should be written back.

Right now the property getter calls SetFld only when fldReference is null. SetFld itself creates a reference only when it is null: a ComponentElementReference for VeeMode.Column, or a TaskElementReference from Task.CreateFldReference otherwise. It then casts and fills in the keys. So once the reference exists it keeps its type for good. If Mode changes from Column to virtual, the cast to TaskElementReference throws, and the reverse case throws too. A reload from the dll element replaces FldIsn and Mode, but the cached reference is never cleared, so the getter keeps returning the old one without going back through SetFld.

I want two small fixes. First, in SetFld, replace the reference whenever it is not of the type the current Mode needs, using a type check rather than a null check. That way any call to SetFld keeps the cast valid. Second, clear fldReference at the end of the load path, before OnPropertyChanged("VeeClassWasChanged"), so the next read rebuilds it from the new FldIsn and Mode. I could instead call SetFld eagerly during load. That would build a reference even when nobody reads it, and it depends on Task lookups working at load time, so the lazy rebuild is cleaner. I'll update the getter comment so it says the lazy build happens after each load.

On the write path, the conversion to the dll element already sets VariableDisplayName but never sets BreakIsn or exposedToClient. The load path reads ExposedToClient, and probably BreakIsn as well, so both should be written back. Tests should cover these cases: reading the reference, switching Mode, then reading again returns the right type without throwing. A reload with a new FldIsn gives a reference keyed on the new ISN. BreakIsn and ExposedToClient survive a save and reload.